In TeamControl, the helper that compares a team slot's current monster with the one from the user's team list is named CheckMonster. The name doesn't say what a true result means, so call sites like the arena loop read ambiguously. Rename it so the intent is obvious at the call site.

Today CheckMonster returns true when either argument is null or when the id, item, HP, ATK, DEF or SPEED differ. The loop in TeamControl calls it alongside isArenadame to decide whether a slot in monsterDetail should be reassigned. The behaviour is fine. The trouble is that "check" hides the polarity. A reader of `isArenadame || CheckMonster(...)` can't tell whether true means "same" or "different" without opening the method. I'm renaming it to IsMonsterChanged, which matches the existing summary comment. I'm not flipping its meaning to something like "IsSameMonster", because that would mean negating every caller and risking a logic slip.

The method is private, so within this file the only caller is the slot loop. TeamBattle has its own private copy with the same name and the same null-means-changed rule. I'll rename it there too so the two stay consistent. Nothing should behave differently. A test, if any, should confirm that a null on either side and a stat difference both still trigger reassignment.